Some spots in this C# file have formatting slips: doubled semicolons after two statements, and a loop body whose opening brace shares a line with its first declaration. They make the code harder to read and look like mistakes in review. Clean them up without changing behavior.

The first slip is where `priceNDisc.Add(product.Price)` ends with a stray empty statement, a second `;`. The second is the assignment to `unidadMedida.idPresentacion` from `Convert.ToInt32(dataReader["IdPresentacion"])`, which has the same doubled semicolon. The compiler treats the extra `;` as an empty statement, so neither one affects behavior. The third slip is in the `while (reader.Read())` loop that builds `Productos` objects: the `new Productos()` declaration sits on the same line as the opening brace, which breaks the brace style used everywhere around it.

I'm fixing only these three spots by hand rather than reformatting the whole file. Running a formatter would produce a large unrelated change that hides real history. Since nothing semantic moves, no new test is needed. Existing behavior should be unchanged: price and discount ordering in `priceNDisc`, `idGrupo` assignment, and the unit-of-measure list contents all stay as they are. A clean build is the check that matters.